The null checks on `classType` and on the property found via `GetProperty` are written with explicit casts on the `null` literal, such as `(PropertyInfo)null` and `(Type)null`. The casts add nothing, clutter several near-identical validation blocks, and make readers wonder whether they hide some special comparison. I want these checks to read as plain null comparisons, in line with the similar cast cleanup happening alongside in the query-building code. Behaviour must not change. Missing properties still raise the same `ArgumentException`, and a null `classType` still raises `ArgumentNullException("classType")`.

Six methods repeat the same validation. Each looks up `classType.GetProperty(propertyName)` and throws an `ArgumentException` saying there is no property with that name when the result compares equal to `(PropertyInfo)null`. `SelectAll` and `SelectSetAll` guard their `classType` argument by comparing it to `(Type)null`. The cast on the literal has no effect. `property` is already typed as `PropertyInfo` and `classType` as `Type`, so the compiler picks the same comparison whether or not the literal is cast. It is leftover noise that makes these guards look more deliberate than they are.

I am dropping the casts and keeping the comparisons exactly as they are. The one thing I checked is operator resolution. `PropertyInfo` and `Type` define their own `==` in current frameworks. With an uncast `null` on the right, the most specific overload for the left operand's static type still wins. The semantics therefore stay the same whether the comparison binds to the overloaded operator or to reference equality. I am not switching to `is null` or to `ReferenceEquals`. That would quietly change which comparison runs and would go beyond a cleanup. The exception types, messages and parameter names stay as they are.

The related query-building code gets the same treatment. It has a redundant cast on `binding` passed to `GetOrderByExpression` and on `attributes[i]` assigned to `tag`. Those removals only compile if `binding` is already a `Dictionary<string, PropertyInfo>` and `attributes` is probably already typed as `PropertyMap` elements, which I still need to confirm at their declarations. No test needs new logic. The existing or added cases should pin down two behaviours: an unknown property name still throws `ArgumentException`, and a null `classType` passed to `SelectAll` or `SelectSetAll` still throws `ArgumentNullException` with parameter name `classType`.